In the level-selection panel's page-building loop, the pooled button object is held in a variable simply called `obj`. That name says nothing about what it is, which makes the loop harder to read next to `btnController`. It should get a descriptive name, with behaviour left exactly as it is.

The loop runs from `startPageIndex` while `i` is below both `startPageIndex + 50` and `group.levels.Count`. On each pass it takes a pooled object from `DokuBtnPool.Instance.GetPooledObject()` and gets its `DokuBtnController`. It works out colour and unlock state and calls `initBtn`. Then it parents the object to `page.transform` and activates it. The object is a level button, but the local is named `obj`, so a reader has to trace back to the pool call to learn that. I'll rename it `levelBtn`. Adding a comment would leave the vague name in place, and reusing `btnController` alone would also work, because a `Component` exposes `transform` and `gameObject` for the parenting and activation.

The rename is local to the loop body, so nothing else should need to change. I still need to check that no other `levelBtn` identifier is in scope that would shadow or clash with it. There is no behaviour change to test. Opening a page and confirming the buttons still appear, numbered and parented under the page, is enough.